Two of the message box wrappers in Fenrivia.UI are broken. MsgBox2 shows garbled caption and body text, and MsgBox3 fails because the runtime cannot find the entry point it names. Both should show a normal message box with the text passed in.

MsgBox2 binds to MessageBoxW, which expects UTF-16 strings, but it is declared with CharSet.Ansi. The marshaller therefore hands single-byte strings to a wide-character function, and the dialog shows mangled text. MsgBox3 combines ExactSpelling = true with EntryPoint "MessageBox". User32 exports only the suffixed MessageBoxA and MessageBoxW, and exact spelling stops the runtime from adding a suffix itself. The call should therefore fail with an entry-point-not-found error, not show anything.

For MsgBox2 I am keeping the W entry point and switching to CharSet.Unicode. Moving it to MessageBoxA would also make the two sides agree, but it would lose characters outside the ANSI code page. For MsgBox3 I could drop ExactSpelling and let the runtime probe for the A variant. Naming MessageBoxA directly keeps the Ansi intent explicit and leaves ExactSpelling meaningful. I am not touching MsgBox's declaration in this change.

A test that actually calls these would show a modal dialog. A reflection check on the DllImport attributes is probably the practical option, asserting that the CharSet agrees with the A or W suffix. Otherwise this needs a manual check that each wrapper shows readable text.